On Android, frames that should have rounded corners draw with the default frame look, because the rounded-frame renderer is never registered with Xamarin.Forms. The corner-radius computation also needs to compile against the control's radius type. Rounded frames should render with their intended corners.

The RoundedFrameRenderer subclasses FrameRenderer and draws a rounded rectangle. It scales the element's corner radius by the ratio of the native rect width to Element.Width, so a radius in Forms units becomes pixels. Nothing links the RoundedFrame control to this renderer, so Forms falls back to the stock frame renderer. I will add an assembly-level ExportRenderer attribute that maps typeof(RoundedFrame) to this renderer. The neighbouring custom web view renderer and the Facebook dependency service are also being registered with assembly-level attributes.

The multiplication `fraction * element.CornerRadius` probably fails to compile because CornerRadius is not a float, likely a double. An explicit cast to float fixes this and matches the float that DrawRoundRect expects. The precision loss does not matter for pixel radii. I still need to check that RoundedFrame resolves from the usings in this file.

A check on a device should confirm that a RoundedFrame shows curved corners scaled by density.